The smoke renderer never gets the smoke sprite it needs. It has to read the smoke sprite out of the sprite archive and upload it once, the first time smoke is drawn, and keep one usable frame for the puff cards. If the sprite is missing or broken, smoke should simply not draw. The renderer should log one warning and should not retry or crash every frame. This matters because missions with smoke should show it, and bad data must not flood the log or take the game down.

The renderer already holds `_sprite`, `_frame` and `_loadTried`, and it has a `SpriteName` and a `_spriteArchive`. It releases `_sprite` on dispose. What it lacks is a single point that fills them lazily. I want a method that returns true once `_sprite` is set. A first failed attempt sets `_loadTried`, so every later call returns false at once and never touches the file system again. The draw path will call this before building cards. I need to check that every caller gates on it, because the callers are outside this hunk. Loading lazily, rather than in the constructor, keeps the device work away from setup, and it means missions without smoke never pay for it.

For the loading itself, I check `_fileSystem.Exists` before calling `ReadArchive`, then call `FindBody(SpriteName)`. A missing archive and a missing entry both log a warning and stop. After `SpriteLoader.Load`, I pick the first frame that is not empty and whose `TextureIndex` is within the texture count. The unsigned compare also rejects negative indices. If no frame qualifies, I warn and upload nothing, so no texture is left orphaned. Only the expected failures are caught: IO, invalid data, `PackFormatException` and `GraphicsDeviceException`. Anything else should still surface. Tests should cover these cases: a missing archive, a missing entry, an asset with only empty or out-of-range frames, a good asset that loads once, and a second call after a failure that does not read the archive again.